The OneDrive personal redirect callback accepts whatever company the state parameter names, even when it differs from the logged-in session's company. Such callbacks should be refused and sent to the exit page. The user's context should also survive the round trip to OneDrive.

Today the callback splits state on '|', takes the company from the second part and the user from the third, and rejects only an empty company or a name with path characters or "."/"..". Nothing compares it to the session's "lempresa". So a callback naming EMP2 while the session belongs to EMP1 goes on through the token exchange. The Google callback already refuses this mismatch. I want the same rule here: an empty session company or an ordinal mismatch redirects to "modulos_sair?pass=default", the same redirect the path checks use, so the flow stays uniform. The check comes after the path checks and before any exchange.

I also need the context back on return. The authorize endpoint now appends ContextManager.Getctx() as a fifth state segment. On the callback, when that segment exists and is non-empty, I put it in HttpContext.Items["ctx"]. Older states end in an empty fifth segment, so they stay valid. The integration test should send "odpessoal|EMP2|adm|BI|" from the browser client rather than the EMP1 session and expect a Location of "modulos_sair?pass=default".